Several identifiers in the plugin have names that are misleading or misspelled. In the connect helper, the local list of addresses is called `lookupBeIns`, which says nothing about its contents. These names should be clear and correctly spelled, so the code is easier to read and maintain. Behaviour must not change.

In `Connect`, the local copy of `PluginContext.WebServerConfig.Ips` is named `lookupBeIns`. When demo mode is enabled, `DemoIp` is prepended and duplicates are removed. The variable is then passed as the address argument to `BitAuthClient.Connect` along with the port, the version and the main-terminal flag. The name is unclear and gives no hint that it holds IP addresses, so I rename it `ips`. That matches the config property it comes from and the `ips` variable the web server already uses. Because it is a local, the rename touches only its declaration, the demo-mode reassignment and the call argument. Nothing outside the method depends on it.

The same cleanup is underway elsewhere. In the web server, `_requestListenerT` becomes `_requestListenerThread`, and the redundant `ToString()` on string items is dropped. In `SendOrdersToBitWorker`, `SentOrder` and `_sendedRevisions` become `SendOrder` and `_sentRevisions`. No logic changes, so I don't think a new test is needed. The build passing, plus existing connect tests if there are any, should confirm behaviour is preserved.